Stopping the sequence timer and starting it again right away can leave the old loop running next to the new one. The timer action then fires more often than the configured item duration, and the old loop can dispose the token source the new run still uses. A restart should leave exactly one run active.

Today RunAsync sets isStarted, stores a fresh CancellationTokenSource in the shared cts field, and loops while isStarted is true. Each pass reads cts.Token from that field. The stop path sets isStarted to false and cancels cts. The old loop only checks isStarted after its cancelled delay completes. If a new run has already set isStarted back to true and replaced cts, the old loop does not exit until the next stop. It keeps waiting on the new run's token, so two loops call timerAction. Whichever loop finishes first then disposes a source the other still holds, and a later Cancel could hit a disposed object.

My fix is to make each run own its source. RunAsync keeps it in a local, publishes it to cts so stop can still cancel it, waits on the local token, loops until that token is cancelled, and disposes only the local. I'm dropping isStarted as the loop condition because it is shared across runs. Keeping it would mean juggling a generation counter, while the per-run token already says exactly whether this run was stopped. I'll leave isStarted itself for whatever else reads it, and update the comment in the stop path. A test should stop and restart in quick succession and then assert that timerAction fires once per duration. It should also check that a second stop cancels the new run without error.